The hot key test and the sample program register and press keys using raw hex virtual-key codes such as 0x74 and 0x11. A reader has to look those numbers up to know that the test is exercising Ctrl+F5. The key codes should read as named keys, so the intent is obvious and the code is harder to get wrong. Behaviour must not change.

Today HotKeyTests calls RegisterHotKey(7, true, false, false, false, 0x74) and then drives KeyboardHook.KeyDown and KeyUp with 0x11 and 0x74. The numbers are only meaningful if you know that 0x74 is F5 and 0x11 is the Control virtual key. The sample program uses the same 0x74 right before printing "Ctrl+F5", so the name lives only in a string. The System.Windows.Forms Keys enum already names these values: Keys.F5 is 0x74 and Keys.ControlKey is 0x11. Casting to the int or uint that each method takes keeps the values identical. I need ControlKey, not Keys.Control, because Keys.Control is the modifier flag, not the VK code, and would silently break the test.

The test file needs a using for System.Windows.Forms. The program needs the same using, plus a project reference to the WinForms assembly if it doesn't already have one, and that still needs a look in each project file. The assertions stay the same. The test should still pin down that Ctrl alone fires nothing, F5 down toggles "7 True", F5 up toggles "7 False", and presses after UnregisterHotKey add nothing.